Loading data tables that have 64-bit columns breaks. A "long" cell such as 5000000000, or a "longvec" entry like 6000000000, throws an overflow while the table is read, because the value is parsed as a 32-bit integer before it is stored. Long values must load at full range. Writing a data pool back out to XML also handles int-typed properties badly: the type cell and the value cell that should say "int" and hold the value are not produced. Saved data and level tables with int and long fields need to round-trip correctly.

When FAccess_Loader reads a column typed "long", it calls Convert.ToInt32 on the cell and then widens the result into an Int64 before calling SetValue<Int64>. So any value outside the 32-bit range throws instead of loading. The list branch that fills a List<Int64> has the same fault, since it adds Convert.ToInt32(ts) for each entry that is not empty and not "none". Both paths appear twice: once where the loader fills a per-row property t_p, and once where it fills a single pool. The right fix is to parse with Convert.ToInt64 in all four places, so the value keeps its 64-bit range from the start. Widening afterwards can never recover it.

The "long2" branch also calls Convert.ToInt32. I will leave it alone for now, because I don't know what that format is meant to hold. It needs a separate look before I assume it should behave like "long".

Writing goes the other way. The exporter picks the XML type name and the value text by comparing typekv.Value.data against strings such as "System.Int64" and "System.Single". There is no branch for "System.Int32", so int-typed pool properties get neither the "int" type cell nor their value. I will add that branch first in both chains. For the type cell it writes "int", and for the value cell it writes pool.GetValue<int>(key).ToString(), following the existing Int64 branch. That way the loader's "int" branch, which uses Convert.ToInt32, can read what was exported.

A test should build a table in which a long cell holds 5000000000 and a long vector holds 6000000000 next to a small value. It should then check that GetValue<long> returns exactly those numbers, and that vector entries reading "none" are still skipped. A property bag that holds both an int and a long should survive saving and loading with each value unchanged. Negative ints and the other column types, such as float, string and the vector forms, should also read back correctly. That guards against the new Int32 branch shadowing the existing ones.